In the radio frequency grid's cell-edit handler, the local holding the trimmed frequency cell text is just called `text`. That generic name makes the range check and parse harder to read. Give it a name that says it is the frequency text, with no change in behaviour.

Right now the handler takes the row from `dgvRadioFreq`, reads cell 2, and trims it into a string named `text`. Empty text clears the row: cell 1 goes to false and cell 2 to null. Otherwise it parses the text as a double. If parsing fails, or the value rounded to one decimal falls outside `FreqMin`..`FreqMax`, it puts `oldFreq` back and shows the `FrmRadioFreq_FreqRange` warning. Nothing here is broken. The name `text` just hides which cell the value came from, and that matters now that the same method also has `freq` and `oldFreq`.

I'm renaming it to `freqText`. Other forms are getting the same kind of cleanup: `dtmfName`, `setting`, `keySwitch`, `sValueNames`. The rename only touches this local. The empty check, the parse, the rounding and the bounds stay exactly as they are. No test needs to change, though the existing checks should still pass: an empty cell resets the row, and an out-of-range entry reverts to `oldFreq`.